When a rule is scripted, the sp_bindrule calls for bound user-defined data types always pass the type name owner-qualified and bracketed. On some server versions that form of the type name is not accepted. The generated bind script should qualify the type name to suit the target server version, so that it runs correctly on every supported server.

In the loop over boundUddtNew, each bind call builds @objname with DoeUtils.NBr(col.TableOwner, col.TableName, true). That forces owner qualification and bracketing no matter what the server is, and the value goes in as a bare identifier rather than a string literal. The existing comment already says the schema-qualify option is ignored here. What actually needs to drive qualification, though, is the server version, and NBr knows nothing about that. I'll route the name through a packUddtName helper on the class that chooses the right form, probably using this._trl the same way ScriptUtils.SysOrDbo does.

Since the packed name can carry a dot and brackets, I'll pass it as an N'...' literal and double any single quotes so that quoted names don't break the string. The rule name still follows SchemaQualifyEnabled, and the futureonly suffix stays as it is. I still need to check whether packUddtName exists or has to be written. Tests should cover both server-version branches, an owner or type name containing a quote, and the FutureOnly case.